The Schedule A "other dependants" qualification check for the 2011 T1 client computes the dependant's reduced amount incorrectly. It subtracts the wrong dependant field from the sum of lines 10 through 24, so some dependants are wrongly accepted or rejected for the amount. The check needs to subtract the correct field so that eligibility, and the claimed credit, match the form's intent.

The qualification predicate requires five things. The dependant must be 18 or older at the end of the tax year. The reduced amount, plus Reduction, must stay below TaxConstants.TP1ScheduleAOtherDependantsBaseAmount. Line 23 must be positive, lines 49 and 52 must be empty, and B[0] must equal 1. The reduced amount is CDollar of CFindPos(NCSum over 10 and 24, minus a field) times TP1ScheduleAPartCRate. Right now the field subtracted is aDependant[25]. Index 25 sits right after the summed range's end at 24, so it looks like an off-by-index slip and not the deduction the formula wants. The value to subtract is the one held at index 45. The fix is to change that single index to 45. Everything else in the expression stays as it is: the age test, the rate, the Reduction term, the line 23 check, the 49 and 52 emptiness check, and the B[0] flag.

Before committing, I still need to check whether any other formula in the project subtracts aDependant[25] the same way. That applies especially to the method that computes the claimed amount, probably ScheduleAOtherDependants. If it does, qualification and the computed amount would disagree. The CFindPos clamp still keeps the difference non-negative when field 45 exceeds the sum.

A test should build a dependant where fields 25 and 45 differ, with the comparison against the base amount landing on opposite sides depending on which field is subtracted. The predicate must then follow field 45.